In full-HD mode, the hiscore panel's "local"/"global" toggle label is drawn at its 720p spot and size, so it sits off the scaled panel. It should line up with the panel at 1920×1080. Also, menu selection should not re-enable itself while the menu is not active.

The local/global label is drawn into fixed rectangles: (1005, 347, 64, 30) for local and (1069, 347, 79, 30) for global. These are 720p numbers. When PinballGame.FullHD is set, the rest of the panel is presumably scaled by 1.5, but this label is not, so it lands up and to the left. I'll branch on PinballGame.FullHD and use 1.5× rectangles: (1508, 521, 96, 45) and (1604, 521, 118, 45), with the 720p rectangles left as the fallback. Those sizes match the source regions' 97- and 118-pixel widths almost exactly. A global scale matrix would touch every other draw in this method, so the per-rect branch is narrower.

Separately, when selectionOffset reaches zero the code unconditionally clears cannotSelect. That means input opens up again even while the menu is transitioning. I'll only clear it when currentMenuState is MenuState.Active.

A test should render in FullHD with showLocalScores off and check that the global label is near (1660, 540) and not near its old 720p spot.